Across the account code, local variables go by terse abbreviations or unclear names. Response parsers use `cp` and `ca`, even though `ca` means a `CreateAccount` in one method and a `CountAccounts` in another. A URL builder stores its result in `php`. Readers have to work out what each variable holds. I want these locals to carry descriptive names, with behaviour left exactly as it is, so the code is easier to read and review.

In this file, `processLoginResponse` parses the XML into `cp` and hands it to `AccountHelper.process`. `processCreateAccount` reads into `ca` and fails unless `ca` is non-null with `rows` equal to "1". `processCountAccounts` also uses `ca`, this time for a `CountAccounts`, and maps null to ERROR, zero to FREE and anything else to USED. The debug URL getter appends "/debug/" to `annoStaticUrl` in a local named `php`. Reusing `ca` for two different types is the clearest source of confusion, and `php` suggests a script path when the value is just a URL. I am renaming each local after its type or content: `connectionParameters`, `createAccount`, `countAccounts`, and `url`.

This is a pure rename inside method bodies. Public surface, conditions and return values stay as they are, including the `rows != "1"` check, the zero-count test and the unchanged slash concatenation. I'm keeping the work to renames and not touching the trailing-slash assumption, because mixing the two would hide a real behaviour change. The same cleanup probably belongs in the sibling account class that also uses `cp`, and in a few other places with names like `n`, `tmpAlpha` and `objFriends`, so I'll handle those together. Existing tests should pass unchanged. The cases worth confirming are the FREE/USED/ERROR mapping, the create-account success and failure paths, and the debug URL string.